The order form no longer fits the shared libraries it depends on. It calls helpers as if they were extension methods on the form, on rows and on tables. It uses the alphanumeric comparator as a static class. It also names contact-status and catalog-status values that the current enums probably no longer define. The form should work against the current library API and behave as before. Read-only users should see only active contacts, and store, delete, print, relink and the web, out-of-stock and complete-order actions should be available only while the order's catalog edition is open.

The order form reaches several helpers through call shapes that probably no longer match the libraries. The constructor scales editor buttons with this.ScaleEditorButton() and this.ScaleEditorButton(components). HasDataChanges asks row.HasChanged(row.Table.ColCatID) and dtParent.HasChanges(true) / dtChild.HasChanges(true). The custom column sort calls AlphanumComparatorFast.Compare statically. On top of that, the form filters contacts by ExtContactStatusType.Verified and compares orderCatStatus against CatalogStatusType.Ongoing in the load path and in every action-update handler. Sibling forms are being moved to the same current vocabulary. They use ExtContactStatusType.Active and Passive and an instance of Caltevan.XtraEditors.AlphanumComparatorFast, so this form should follow the same pattern.

The cause is a mismatch in API shape, not in logic. I don't want to add extension shims to make the old call forms compile again. That would create a second way to call the same helpers and hide the API the other forms now use. Instead I call the helpers as plain static methods on the types that own them: Utility.ScaleEditorButton(this) and Utility.ScaleEditorButton(this, components), Field.HasChanged(row, column), and DataSetRules.HasChanges(table, true). For the comparator I create an instance and call Compare on it, as the other forms do. A new instance per sort callback costs a small allocation. A cached field would avoid that, but matching the other forms matters more here, and the comparator most likely holds no state. I should still check that this file can resolve AlphanumComparatorFast as a type. One sibling form needs a using for Caltevan.XtraEditors, so this file may need one too.

The status values need more care than a mechanical rename. In read-only mode the contact filter is meant to hide passive contacts, so the value that matches that intent is ExtContactStatusType.Active. The comment says "ongoing", but the catalog check really means "the edition still accepts changes", and CatalogStatusType.Open is the value that carries that meaning. The else branch already assigns CatalogStatusType.Closed, so Open and Closed form the pair this code relies on. I keep the local name catOngoing and the comments as they are, so the change stays focused on the API.

Every comparison against the catalog status has to move together. That covers the warning in the load path and the enable logic for store and delete. It also covers the handlers for print/item editing (which also require hasStatus), web order, out-of-stock, complete order, and relink (which additionally needs gvChild.RowCount > 0). If I miss one, some actions will be enabled under a different rule than the others. The hasStatus test, ValOrderStatus.Equals(0), stays as it is. The filter string still joins the column name, a LocalizedText.cm lookup and the integer value, and I leave that lookup alone.

HasDataChanges keeps its existing approach. It reads whether the catalog ID column changed, caches ValCatID, and blanks it to DBNull if it changed before asking whether either table has changes. Then it re-fetches the current row and restores the cached value if it had blanked it. Only the way the two change checks are called is different. I should confirm that Field.HasChanged and DataSetRules.HasChanges(table, true) have the same meaning as the old calls, especially what the boolean argument means.

A test should cover the following. For a read-only user, the contact lookup lists only Active contacts. With a closed edition, the CATCLOSED warning appears and every listed action is disabled. With an open edition, the actions are enabled according to hasStatus, the row count and the user's role. After HasDataChanges, the row's ValCatID holds its original value. The contact column should sort alphanumerically, so that numbered names come out in natural order.